Two getters in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 that return an Il2CppStructArray<byte> store the pooled wrapper in a throwaway local before assigning it to the result. Readers have to trace a pointless variable. The code should be tidied so each getter reads directly, with no change in behaviour.

In both getters, when the native pointer intPtr2 is non-zero, the code calls Il2CppObjectPool.Get<Il2CppStructArray<byte>>(intPtr2), stores the wrapper in a local named il2CppStructArray, and then copies that local into result. The local is used nowhere else, so it is only noise. It also reuses the same name in two sibling methods, which makes the methods look like they share state when they don't. I want to assign the pool call straight to result in both places. The surrounding branch structure and the final return result stay as they are, as does the comment saying the bytes stay in native memory.

I'm not folding the if/else into a conditional expression. That would reshape the null-pointer branch, which sits outside the lines I mean to touch. The type stays the same, so nothing else needs to change. This is a pure refactor. At most, a test should confirm that a non-zero pointer still yields the pooled wrapper and that the other branch's result is unchanged.